Every place that reads a setting through FormPrincipale.M_iniParam first has to cast it to Profile before it can call GetValue. Examples are the "Affichage/ParZone" zone-display flag, "General/AppareilMesure", the "Etiquettes" label options and "Interface/TailleTexte". The cast repeats across many forms, adds noise, and hides which settings are being read. Settings reads should call GetValue on M_iniParam directly, with the same section, key and default as now, so that behaviour stays exactly the same.

Today each read wraps the settings object in a cast, written as either ((Profile)FormPrincipale.M_iniParam) or the fully qualified Commun.Various.AppSettings.Profile.Profile. Only then does it call GetValue with a section, key and default. In this tree form the "Affichage"/"ParZone" check appears three times: when refreshing a node's images, when renaming a découpe node, and when renaming a room. All three guard the same logic that walks sibling zone nodes. The cast is there because M_iniParam probably isn't declared as Profile, so GetValue is not reachable without it.

The cleaner fix is to make the field's declared type expose GetValue. Then every call site can drop the cast, and the change becomes a mechanical one at the declaration plus plain call-site edits. Adding a helper per setting would spread new names through the code for no gain. I need to check how M_iniParam is declared and assigned, and whether anything still relies on the old declared type. The string overload used by the "Etiquettes" reads and the int overload used elsewhere both have to resolve the same way as before.

Defaults must not change. ParZone stays 0 (zones off), AppareilMesure stays 1, EntreeAutoHauteur stays 1, and TailleTexte stays 8. Every other file that casts M_iniParam, including ones I haven't opened yet, needs the same edit. A test should confirm that a missing ParZone key leaves zone display off, that setting it to 1 still renames the matching zone siblings, and that the string-valued label settings still return their resource-string defaults.